Two battle hit checks give wrong results. The facing-angle test reverses the direction between attacker and target, so hits land at the wrong angles. The hit-radius scaling is also misapplied: hit_rate should scale the collision radius itself, not the debug extra radius.

In the angle branch I call CalcTargetDeg( target_pos, source_pos ), then compare the gap between that angle and my_rot_y against half of deg. If my_rot_y is the source's facing, I need the angle from source toward target. With the arguments reversed, the angle probably points back from the target, so the cone test runs about 180 degrees off. Swapping the arguments to ( source_pos, target_pos ) fixes the direction. I still need to confirm CalcTargetDeg's parameter order, and check that other callers in the file use source first.

For attack_radius, hit_rate currently multiplies only BtlDebugParam.DBGPRM.HIT_ADD_RADIUS. That means hit_rate has no effect whenever the debug add is zero. The intent is that hit_rate scales radius_coli, with the debug value as a flat extra. Tests should pin down that a target directly ahead hits and one directly behind misses, and that the radius grows with hit_rate even when HIT_ADD_RADIUS is zero.